When a model map gets an object of the wrong type, the ArgumentException it throws is confusing. The message comes out as the parameter name, the "Expected instance of" text is put where the parameter name belongs, and the type it names is the one passed in, not the one that was expected. The exception should read correctly so that failed mappings are easy to diagnose.

The untyped MapToSource and MapToTarget overloads for DbSecurityUser and SecurityUser cast the incoming object. When the cast fails they throw new ArgumentException(nameof(instance), "Expected instance of {0}" with o.GetType(), e). The constructor takes the message first and the parameter name second, so these arguments are swapped: Message becomes "instance" and ParamName becomes the sentence. On top of that, o.GetType() names the wrong type that was actually passed, so the text says the opposite of what it means.

I'll swap the arguments so the message comes first. The type should come from typeof of the cast target, not from o.GetType(). The inner exception stays attached. The same mistake runs through the other model maps, including the ones that pass the literal "instance", so they all get the same fix. A test should pass an object of the wrong type to each untyped overload and check that ParamName is "instance", that the message names the expected type, and that InnerException is the InvalidCastException from the failed cast.